Several UI scripts each carry their own identical private static SetText helper, which writes a string to a UILabel only when the label is not null. This duplication is noise and risks the copies drifting apart. The UI components should use one shared null-safe label-setting helper, with behaviour unchanged.

In UICardJueXingUpgrade the refresh code fills m_kLabLevel, m_kLabExp, m_kLabAddExp and m_kLabNextLevel through a private static SetText. That helper skips a null UILabel and otherwise assigns its text. UICard, UIWeaponUpgrade, UIResProduceManager, UIResProduceUnitItem and UIBetItem each hold a byte-for-byte copy of the same method. UT_UIHelper is already the shared UI utility class, since it provides AddColor, so it is the natural home for a single SetText(UILabel, string) with the same null check. I could keep the local wrappers and have them forward to the shared helper, but that keeps the duplication in place for no gain. I'll delete each private copy and call UT_UIHelper.SetText directly.

For the shared helper to be a true drop-in, its null guard must match the old copies exactly: a null label does nothing and throws nothing, and a non-null label gets the string as given. That includes string.Empty and text already passed through AddColor. Other scripts may still have their own SetText copies, so I still need to search the project for any remaining ones. A small test should check that a null label is a no-op and that a real label gets its text set.